In the Tagger, the Options dialog reads and writes the output settings (device, channel, exclusive mode, buffer size, update period, frequency, nonstop) of the PFL player instead of the Tagger main window's own output. The Tagger user therefore sees and edits values for the wrong output. The dialog should show the output of the program it is opened in. Confirming it should save those values, together with the other settings such as downmix, into the Tagger's configuration file. In the player program, its behaviour should stay as it is.

The dialog's LoadSettings fills comboOutputDevice, comboChannel, checkExclusive, spinBufferSize, spinUpdatePeriod, comboFrequency and checkNonstop from AppRuntime.CurrentPlayer.Output.WasapiState. The save path compares against that same object and writes into it. That fits the player program. But when the Tagger hosts the dialog, its main window has its own mixer, and the dialog never touches it. What the Tagger user sees, and what gets saved, is the PFL player's state.

I would add one private property to the dialog. It returns the Tagger main window's output through xP.Ga.Cu6?.Output, which is probably the Tagger's main form (the name is unclear). When that is null, it falls back to AppRuntime.CurrentPlayer.Output. Every read and write then goes through this property. I prefer this to passing an output into the dialog's constructor, because that would change every caller. I also prefer it to repointing AppRuntime.CurrentPlayer, because the PFL player still needs its own output. In the player program, Cu6 should be null, so nothing changes there. Cu6 probably must not be non-null there, and that still needs a check.

The test builds a ProppFrexx_Tagger with its dialogs answered and sets AppRuntime.Config to the Tagger's config, as its Main does. The main window's Load normally creates the mixer, but the test cannot rely on Load having run. So it puts an OutputMixer with BufferSize 250 into the private "mixer" field by reflection. It opens the dialog and asserts that spinBufferSize shows 250. It then sets the buffer to 300, flips checkDownmix and presses the saving button. Finally it rereads the Tagger config file and checks AUDIO_Downmix and the BufferSize parsed from OutputConfigString. The finally block restores the main form, the player config, the downmix value and the output string, and the config file itself is kept.